Referral report views in the Webmaster section subscribe to events on a shared `bean` object and never unsubscribe. Closed views stay reachable through those handlers, leak memory and may still react to events. Disposing a view should stop it from receiving them.

Right now the view's `Dispose(bool disposing)` releases only `components` and then defers to the base class. The view has handlers attached to `bean` for `OnCampaignsUpdated`, `OnReferralUpdated`, `OnAgentPercentsUpdated`, `OnReferFinished` and `OnErrorOccured`. Because `bean` probably lives longer than the form, its invocation lists keep the disposed view alive. Later events could then run handlers against controls that are already disposed. The fix is to detach each handler in `Dispose` when `disposing` is true, guarded against a null `bean`. I'd rather do this in the one place every teardown path goes through than in a closing event, which might not fire.

The sibling view subscribes to the same events except `OnAgentPercentsUpdated`, so it needs the same treatment with its own set of events. I still need to check where `bean` is assigned and that each subscription happens only once, so one `-=` clears it. A test should dispose a view, raise each event on the bean, and confirm that no handler runs and that the view can be garbage collected.